Services that are active but not assigned to any work area never appear in the service dropdown of the progress (Verlauf) view. The list only shows services of the employee's own work areas. So general services cannot be picked for an entry, and an entry already holding one shows no selection. General services should be offered to every employee, along with the services of that employee's work areas.

Today SetMitarbeiterLeistungen finds the employee: the current entry's when AusVerlauf is set, otherwise the one chosen in cbMitarbeiter. It collects that employee's work areas in bereiche, then filters liste by bereiche.Contains(x.lst_berID). A service whose lst_berID is Nothing can never match, because no employee's work area list holds a null. Such services are meant to be general, so they get dropped. That hides them from cbLeistung and colMitarbLeistungen. An existing entry whose vlf_lstID points at one also shows nothing selected. I'll extend the predicate to accept lst_berID Is Nothing OrElse bereiche.Contains(...). The explicit null check reads clearly and doesn't rely on how Contains treats a nullable key. I'd rather not fold null into bereiche, because bereiche means "the employee's work areas" and may be used elsewhere.

The order of liste is kept, so colMitarbLeistungen (1-based) and cbLeistung stay index-aligned. The selection logic and the handler removal and re-adding are unchanged. I'll update the summary comment to mention services with no work area. A test should cover three things. An employee with one work area sees both that area's services and the area-less ones. Services of other areas stay hidden. An entry pointing at an area-less service selects it without firing the change handler.